Ajax mode on the rollup web part breaks on pages served over HTTPS because the browser blocks the jQuery library fetched over plain HTTP. Also, a connected web part that provides a non-text value, such as a number, makes the consumer fail instead of filtering.

Two separate faults live in this file. In ajax mode, the render code registers a client script block that loads jQuery 1.10.2 from the CDN using a hard-coded http scheme. On an HTTPS page, browsers refuse that mixed-content script, so the AENRpaging loader never runs and the placeholder div stays empty. The CDN also serves the file over https, so I switch the URL to https. I prefer that to a protocol-relative URL because it keeps the emitted tag fixed, and the existing ajax test asserts the exact script tag, so its expected string moves to https as well.

The second fault is in the connection consumer. The incoming objField is cast with (string), which throws for any provider that sends an int, a double or another object. Calling ToString() instead accepts any value. The existing null check still prevents a null reference. A test should feed a numeric connection value and check that it becomes its text form without throwing.